The block interface's display-string methods take a strategy argument typed as DisplayStringProvider.DisplayStringStrategies. The enum is being moved out of that nesting, so these signatures need to refer to it directly. The goal is for callers and implementers to name the strategy type without going through the provider type.

The interface has three methods that take a display-string strategy: GetExternalTypeDisplayStringProvider, GetConstantDisplayStringProvider and GetDisplayStringProvider. Each one currently spells the parameter type as DisplayStringProvider.DisplayStringStrategies. That form reads as a type nested in DisplayStringProvider, or as a qualification through a namespace of that name. Once the enum sits directly in a namespace the file already imports, the qualified name either stops resolving or is just noise. So I am changing all three parameter types to plain DisplayStringStrategies. Nothing else in these signatures changes.

I only edit the parameter types here and leave the return types alone. IDisplayStringProvider and the others already resolve unqualified, which suggests the enum's namespace is probably imported, but I still need to check the using directives. Other files that change with this need to use the same name. That means every implementer of this interface and every caller that writes DisplayStringProvider.DisplayStringStrategies, since any of them left behind will fail to compile. The doc cref that points at the DisplayStringProvider namespace still needs to resolve. A compile of the whole solution is the real check. Beyond that, I would want a test that asks for a provider with a given strategy value and gets back one built for that strategy.